The test scenes never make an armour piece dirty, so the cloth has nothing to clean. A freshly spawned broken armour should come with dirt blobs on its surface. Holding the cloth on a blob with the fire button should scrub it away, play a cleaning ding, and show a splash. This cleaning loop is one of the game's core actions. Without it in the scene set-up, the cleaning behaviour cannot be exercised or regression-tested. The outcome wanted is a playable test scene in which a new piece is dirty and one blob can be scrubbed off with the cloth.

The scene builder registers a spawner and three broken armour prefabs. Each prefab gets a mesh and a list of bolt places on the armour layer. The pickable items live on their own layer. The player's selectionMask covers only itemLayer, so a selection raycast can never land on dirt. No prefab carries a DirtGenerator, and no dirt blob prefab exists for one to spawn. The player now scrubs when Fire1 is held, the cloth is picked, and the selection hit has a DirtAmount. DirtGenerator now calls GenerateDirt from Start. Both do nothing in these scenes until the scene provides the pieces.

I am adding a third layer constant, dirtLayer, beside the existing two. I am not reusing itemLayer, because dirt is not a pickup and would probably confuse the item highlighting and pickup logic. The blob prefab is a scaled parent with a small "Dirt" box child that holds DirtAmount and the collider. It is registered through Host.Prefab so the generator can instantiate it. Each armour mesh then gets a DirtGenerator. Its container is a "DirtContainer" child of the mesh, and its centre is the mesh itself. It uses a centre offset and a modest ray count of 10 to keep the scene light. Its mask is the armour layer, so the rays hit the armour and not other blobs. selectionMask becomes the union of the item and dirt layers.

The container is made right after the bolt list. The test relies on this, since it reads GetChild(1) of the current armour. That index only holds if the bolt list is child 0, which I should confirm. DirtAmount probably looks up objects named "CleanDingAudio" and "DirtCleanSplash" when the dirt runs out, so I am adding an AudioSource and a ParticleSystem under those names. The exact lookup still needs a look.

The test starts the game and waits for the generator's Start. It asserts that the container holds at least one blob. It then picks the cloth, aims at "Dirt", and holds Fire1 for 0.4 seconds. It expects exactly one fewer blob and exactly one CleanDingAudio sound. The count pins down that only the aimed blob is removed and that the ding plays once, not on every frame of the hold.